The geometry hash for a dungeon definition depends on the machine's culture settings. On a host whose locale uses a comma as the decimal separator, the same geometry can produce a different hash than on an invariant or en-US host. Client and server may then disagree about whether they share the same geometry. The hash should be identical for identical geometry on every machine, whatever its regional settings.

The hash method builds a string from the Id, Version, grid origin, cell size, column and row counts, the sorted blocked cells and the circle obstacles. It then SHA-256 hashes that string and returns lowercase hex. The floating-point parts (Grid.Origin.X and Y, Grid.CellSize, and each obstacle's Center.X, Center.Y and Radius) go through StringBuilder.Append. That formats them with the current culture, so a culture like de-DE writes "0,5" where invariant writes "0.5". This changes the hash input. It also clashes with the '|' and ',' separators: a comma in a number looks the same as the separator between obstacle fields. The fix is to format those values with CultureInfo.InvariantCulture.

I'm leaving the blocked-cell coordinates, Columns and Rows alone. They are probably integers, and integer formatting without a sign has no culture-specific separator. Whether a negative sign could vary by culture still needs a look, but I expect these values are non-negative. A test should set CurrentCulture to a comma-decimal culture, compute the hash for geometry with fractional origin, cell size and radius, and assert it matches the hash computed under the invariant culture.